When a group attacks a zombie group and the damage is enough to kill more than one zombie, the damage total it reports is inflated. On each kill the whole remaining damage is added again, so carried-over points are counted more than once. The reported total should count each damage point once, whether it kills zombies or carries over to the next one. This applies in all three places where the kill logic appears.

In each kill loop, while `num2` (the damage still left) is at least the front zombie's `currentHealth`, the code hits that zombie, adds `num2` to `result`, removes it, increments `num`, and subtracts `currentHealth` from `num2`. Adding the full `num2` on every pass is the cause: after the first kill the leftover is added again on the next pass, and the existing comment says as much. With 15 damage against an 8-health zombie, 15 is added, and then the 7 that carries over is counted again. The fix is to add `currentHealth` at each kill, since that is the damage the kill actually used. That makes the comment's example come out as 8 plus the remaining 7. I keep the loop structure and the subtraction from `num2` unchanged and update the comment to match.

The same pattern appears at three sites, two on the target zombie group and one on the group's own characters, so all three need the same change. A test should pin down the case where damage is greater than or equal to one zombie's health and carries over: `result` should equal the health of each killed zombie plus whatever the tail of the loop adds for the last partial hit. Probably the exact-kill case, where `num2` equals `currentHealth`, also deserves a check.